In the test host, the main scene is only built on the first load. When a player comes back to it, there are no token, joule or grade labels and no way to open the settings. The settings panel also lacks controls for choosing the control mode (touch, button, path) and for turning sound on or off. Rebuild the main scene on every load and give it those settings, so that tests can check that a setting chosen mid-play takes effect at once.

Today MainScene returns early whenever a GameObject named "Manager" already exists. That keeps a second Manager from appearing, but it also skips "UI Root" with its camera and labels, so a later load of the main scene is empty. The game already handles a duplicate: Manager.Awake destroys the extra one when more than one exists. It will also have the surviving Manager call LabelUpdate so the main labels get filled. So the host should build the scene on every load, the way a real scene is loaded, and leave deduplication to Awake. The settings panel needs buttons named "touch", "button" and "path" wired to SettingControl, because that handler stores btn.name as the control mode and maps it to a touch mode. It also needs "SoundOn" and "SoundOff" wired to SettingSound, which tests for the "SoundOff" name. These live under the new Manager, so on a later load they go away with it. The persistent Manager keeps its own panel from the first build.

The subtle point is the main screen's new SettingButton, which calls SettingOpen. If it targeted the freshly built Manager, it would point at an object that destroys itself during Awake. So I look up the existing Manager before building and use it as the target when there is one, otherwise the new one. I still need to check that the Button helper gives each button an enabled collider, because click now refuses objects without one. A test should open settings from the pause menu and pick "button" and SoundOff. It should then check that the saved controlMode is "button", that the footstep sound is muted, and that a press moves the cat.